The scripting wrappers' unsafe property setters use meaningless local names like A and C. For example, a shape descriptor's vector setter does this, which makes it hard to tell what is being written where. Rename the locals so each setter reads plainly.

The setter takes value.m_vector as a float pointer named A. It computes a pointer C into m_shapeDesc at byte offset 104, typed as NxVec3*. It then copies three floats from A into C one at a time. The behaviour is fine, but the names say nothing. A reader cannot tell that C is the shape's dimensions field, or that A is just the incoming vector.

I'll rename A to vector and C to dimensions, and leave the offset, the casts and the three element copies exactly as they are. Only the names change, so there is nothing new to test. Any existing check that setting this property writes the three components at offset 104 should still pass. The same cleanup goes across sibling setters, such as a normal field, pulley fields and a material direction, so the naming stays consistent.